In the exported security records, the input price date column carries each security's maturity date instead of the date the input price refers to. This misdates prices for downstream consumers. The column should report the actual price date.

In the projection that builds each export row from a security DataRow, InputPriceDate is filled from the "MaturityDate" field through RSCSVHelper.NullToString. That is a copy-paste slip: the neighbouring InputPrice comes from "InputPrice", and the date tied to a price is the price date, not the instrument's maturity. The fix is to read the "PriceDate" field. I still need to confirm that the source table really has a column by that name, because Field<string> on a missing column throws rather than giving null. I leave InputPriceDate unquoted, like InputPrice and unlike the text fields wrapped in qualifier, so the output format does not change.

Edge cases: securities with no price date should still give an empty string through NullToString, and MaturityDate may be exported elsewhere and must stay as it is. A test should build a row where PriceDate and MaturityDate differ and check that InputPriceDate equals the price date. It should also cover a null PriceDate giving an empty value.